Two single-choice list adapters duplicate each other: the string list in the Apps area and the generic selectable list in the Skins area. They differ only in their row layout and view IDs. I want one implementation behind both, with the string list reusing the shared one, so the rows look and behave the same and fixes land once.

Today the generic selectable list adapter inflates selectable_list_item and finds selectableItemCheck and selectableItemText. StringListAdapter has its own copy of the same RecyclerView adapter, with its own ViewHolder, selection state, SetItems and click handling. That copy uses list_check_item with imageView_check and textView_displayText. The logic is the same: tint the check with the primary color, read AdapterPosition at tap time, and show the check only on the selected row. I'll make StringListAdapter extend SelectableListAdapter<string>. It forwards ItemClick to its existing SelectionChanged event, so current callers keep working. I'm moving the shared adapter onto the list_check_item layout and IDs instead of moving the string list onto selectable_list_item. Other code that refers to the old layout or IDs probably still needs a look, and selectable_list_item may end up unused.

Changing the view ID changes what the device tests see. The SurveyTests steps that tap or assert on selectableItemText have to use textView_displayText, with the same indices. That covers the parent picker, the type and category pickers, and the record list. Those tests should confirm that tapping a row still picks the right item, including after the list is filtered by search. They should also confirm that the record list still shows the date text.